The upload service class is hard to read and review. Variables have throwaway names such as xx, sst, dduib, Fi, tm3 and foundFile2. Enum references are qualified with the namespace in some places and not in others. Some statements do nothing or take a roundabout route, such as clearing a list that was just created, a dictionary lookup whose result is thrown away, and a retry delay written as a raw tick count. I want this code cleaned up so its intent is obvious, with no change in behaviour: the same log text, status strings, retry timing and upload flow.

The class mixes naming styles that hide what values mean. In GetCurrentStatus the status block is dduib, the program state text is xx and the sub-state text is sst. In the work-list builder the DocSettings loop variable is Fi, which reads like FileInfo. In the upload routine the timers are tm3, CreateW_dur, startTimeW and SetUpDur_dur. In the purge check, timeNow0 is really midnight of the current day. I'll rename these for what they hold: duiBlock, programState, subStateText, ds, createStartTime/createDuration, statusStartTime/statusDuration, today, and candidate for the inner file-matching loop. These are local renames and have no effect outside each method.

The enum references switch between EasyFolderLib.AppState and plain AppState. The class sits inside namespace AlraNia.EasyFolderLib, and GetCurrentStatus already uses AppState.STOPPED and SubState.IDLE unqualified, so the short form clearly resolves to the same types. I'll drop the qualifier in the field declarations, in the start and stop checks, in ShutdownDUIServices and at the end of the worker thread.

Several statements are redundant. BuildWorkList calls WorkList.Clear() on a list it created one line earlier. The two active document type checks call TryGetValue into a dummy out variable only to test for presence, and ContainsKey says that directly with the same result. The timeout log in ShutdownDUIServices passes a literal with no format items through String.Format. The literal has no braces, so passing it straight to Logger.Write produces identical text. The DUI thread loop and GetCurrentStatus both store values in temporaries that are used once, so I'll inline them.

The retry delay needs the most care. It is currently new TimeSpan(10000000 * Math.Min(60, item.UploadAttempt * 10)), which treats the argument as ticks, 10,000,000 per second. The int product peaks at 600,000,000, which is within Int32 range, so it does not overflow today. TimeSpan.FromSeconds on the same capped value gives exactly the same whole-second delays, 10 seconds after the first failure, rising by 10 per attempt and capped at 60. It also removes the magic constant. I'm keeping the Math.Min cap and the UploadAttempt increment exactly as they are.

Behaviour has to stay byte-for-byte identical where anything is visible. The upload log line keeps its format string and argument order, only with renamed variables. The state strings "Stopped", " - Version Expired", "Paused", "Stop Pending" and "Running - " plus the sub-state text are untouched. An unknown sub-state still leaves the text null, so the output is still "Running - ". The STOPPED branch still clears UpSince and LastUpdate. I'm leaving the lock on DuiFileInfo, the GetCopy calls, the ordering of ShutdownDUIServices, and the volatile modifiers on _appState and _subState as they are.

Since nothing should change, the tests should pin down current behaviour. Status output should be checked for each AppState and SubState combination, including paused, cancellation requested and version expired. A FOLDERFAILURE item should get DontProcessTill offsets of 10, 20 and so on up to 60 seconds for successive attempts. Document types with no active entry should still be marked Inactive and logged with the same warning, and duplicate active keys should still be skipped. The purge check should still compare whole days against DoneFileRetention using the date taken from the folder name. A build should confirm the unqualified enum names resolve.